The WMS proxy classes fail badly when service authentication fails on the first call. The catch handlers call Abort on the client field while it is still null. This throws a NullReferenceException, which hides the real error and means the failure is never logged. The wanted behaviour: the original exception is logged, the status becomes "FAILED", and the method returns its normal failure result.

Every catch block in these WMS proxy methods first calls objWMSServiceClient.Abort(). It then calls WriteLog, sets stringStatus to "FAILED" and returns null or fills the output result. A comment in this file already notes the flaw. If authentication fails on the first call, the client field is still null, so Abort throws from inside the handler. That new exception escapes, and the logging and status assignment never run. The same pattern recurs across many sibling proxy classes, so the fix has to be applied the same way everywhere.

I'll add a null check in front of each Abort call. It is the smallest change and keeps each handler's structure intact. Restructuring authentication or creating the client up front would touch far more code. The existing comments need updating: where they say Abort throws, they should say it is skipped.

One case stays open. If the field still holds a client from an earlier call, Abort acts on that older object. The null check doesn't change that, and it probably needs a separate look.

A test should force GetServiceAuthentication to throw on a fresh instance. It should then assert that the method returns null or "FAILED" without a NullReferenceException and that WriteLog gets the original exception.